When the cache-verification state builds its waiting-bundle queues for pack and remote manifests, it asks each manifest for its full bundle list twice: once to check that the list isn't empty and again to fill the queue. That is wasted work per manifest. It should ask once, and queue contents must stay exactly the same.

In both the pack-caching and remote-caching branches, the loop over manifests calls GetAllAssetBundles() once to test whether the length is nonzero. It then calls it again to feed WTools.ToDynList<string> for _allWaitingCacheBundleDict. The method probably returns a fresh array each time, so every manifest allocates and copies its bundle list twice. That cost grows with the number of bundles. The fix is to store the array in a local, test its Length, and pass that same array to ToDynList.

I'm keeping the nonzero check, because the comment notes that an empty queue would never be dropped. The manifest stays the dictionary key. The state then moves to CachingPackAssets or CachingRemoteAssets exactly as before. Both sites get the same treatment, so they don't drift apart. A test should confirm that manifests with bundles get queues holding the same names in the same order, and that manifests with no bundles get no entry.